The agenda shape design check that decides whether to strip a shape's text highlight should compare the highlight type against the proper text-highlight enumeration. Today it compares against a different highlight enum, so the "mixed highlight" case is not detected reliably. It should be, so existing highlights are handled correctly when agenda designs are applied.

When an agenda shape design is applied, the code checks shape.FontHighlightType. If it is not "mixed" and the design has no highlight colour hex, it calls TextRange2.RemoveHighlight. Otherwise, when a hex colour is set, it applies the highlight. The comparison uses MsoHighlight.msoHighlightMixed. The shape wrapper now exposes FontHighlightType as MsoTextHighlightType, cast from the TextRange2 font's Highlight.Type. Comparing against the old enum either does not compile or matches the wrong numeric value, so the mixed sentinel could be misread.

The fix is to compare against MsoTextHighlightType.msoTextHighlightMixed. Casting the property back to the older enum would keep the mismatch alive, so I will not do that. The removal and apply branches stay as they are. Other callers of FontHighlightType probably need the same enum swap, and I still need to check them. A test should confirm that a shape with mixed highlighting and no design colour is not passed to RemoveHighlight. It should also confirm that a uniformly highlighted shape with no design colour does get its highlight removed.